The `Items1` script repeats the same few lines every time it spawns a points label over a cleared piece or a bomb. Each copy casts the loaded prefab to `GameObject` before passing it to `Instantiate`, even though the result is cast again afterwards. Each copy also wraps the new label variable in parentheses it doesn't need. The noise makes these many near-identical blocks harder to read and review. Other spawning scripts are getting the same tidy-up. Clean up these label-spawning lines so they read plainly, with no change to in-game behaviour.

Right now, every place in `Items1` that shows a score label follows the same steps. It loads "Prefabs/TextOnSpot", or "Prefabs/TextOnSpot1" for the bomb paths, through `Resources.Load`. It casts that result to `GameObject` and hands it to `Instantiate`. It casts what comes back to `GameObject` again and stores it in `numero1`. Then it looks up `TextOnSpotScript` on `(numero1)` twice, once for the null check and once for the assignment, and sets `DisplayPoints` and `DisplayText` from `PuntosP` and `TextoP`. The same block appears in each clearing branch, in the branch that uses a 0.2f destroy delay, and in `MostrarPuntos` and `MostrarPuntosBomb`.

Two parts of this are noise. `Instantiate` takes a plain `Object`, so casting the result of `Resources.Load` to `GameObject` before passing it in buys nothing at compile time. The outer cast is different: `Instantiate(Object)` returns `Object`, so that cast is what lets the result go into a `GameObject` variable, and it has to stay. The parentheses around `numero1` in the `GetComponent` calls do nothing at all. Removing both leaves each block shorter and makes it easier to see where the copies actually differ.

I'm keeping this deliberately narrow. The code clearly invites bigger changes. `MostrarPuntos` and `MostrarPuntosBomb` already exist, and the inline blocks could probably call a shared helper instead of repeating themselves. `Resources.Load<GameObject>` would remove the outer cast too, and the prefab could be loaded once and cached rather than on every cleared piece. Each of those is a real change, though: caching changes when loading happens, and folding the blocks into helpers means checking what each branch does after the label is spawned. The neighbouring scripts are getting the same kind of light touch, such as dropping an unused `cell` variable and redundant parentheses around `obj.Length`. So here I only remove syntax that carries no meaning.

The one edge case worth thinking through is a bad asset at the load path. If the path loads nothing, `(GameObject)null` is still null, so `Instantiate` gets null either way and fails the same way. If the path held some asset that isn't a `GameObject`, the old inner cast would throw before anything was cloned. Now `Instantiate` would clone that asset first and the outer cast would throw afterwards, probably leaving a stray object behind. The comment says a prefab must exist at Resources/Prefabs/TextOnSpot, so in practice these should be real prefabs. Whether "Prefabs/TextOnSpot1" is also a `GameObject` prefab still needs a quick look in the project before I rely on that.

Nothing else has to change in this file for this. The variable names, the `TextOnSpotScript` null check, the two field assignments, and the `Destroy` delays all stay as they are. The doubled `GetComponent` call stays too, since merging it is a small behaviour-neutral refactor I'd rather leave for separate work. I'll do the edit consistently across every copy, including the two public methods and the bomb branch with its different prefab name, so no block keeps the old form.

As for checks, the first is that the script still compiles, which confirms the outer cast is enough to type `numero1`. Beyond that, a play-mode test should clear a normal piece and trigger a bomb, then confirm that a label spawns from the right prefab each time. It should also confirm that the label's `TextOnSpotScript` receives the current `PuntosP` and `TextoP`. Calling `MostrarPuntos` and `MostrarPuntosBomb` directly should give the same result, so both prefab paths are covered.